In the dialog for saving a chart template, the bottom of the field area runs under the button strip. The lowest input is partly or fully covered by the buttons and can be hard to see or use. Every field should sit fully above the buttons, with no overlap at the dialog's fixed client size.

TemplateSaveForm adds buttonsPanel to Controls before layout. In WinForms, docking runs from the back of the z-order forward, so the control added last gets its dock space first. Today that means layout claims its area before buttonsPanel does. If layout is docked to fill, which seems likely, it takes the whole client area. buttonsPanel then docks on top of its lower edge instead of taking space away from it. That matches the overlap. I could change the dock styles, add padding, or call SetChildIndex. Swapping the two Controls.Add calls is simpler: buttonsPanel reserves its strip first and layout fills what is left. The dock settings themselves don't change. I should check that nothing else in the designer code depends on the current child order, such as tab order or a BringToFront call.

For a test, I construct TemplateSaveForm with a name like "Tensile" and empty strings, then force PerformLayout. Both controls are private fields, so I read layout and buttonsPanel through reflection. Then I assert that layout.Bottom is no greater than buttonsPanel.Top, and put both values in the message. The test needs the CallaRio.Features.Charting namespace imported, and it creates a real form, so it runs under Windows Forms.